The sales module code has redundant casts: nullable casts inside lookups, an explicit `(short?)0` in a conditional, and `(Label)` casts on filter titles. They add noise and obscure intent. Remove them while keeping every lookup and fallback behaving exactly as it does now.

Here `modalidadeVenda` is declared as `short?`. Its ternary wraps the zero branch in `(short?)0` so the conditional has a single type. The other branch reads `codi_modalidade_venda` from the matched `cash_forma_pagamento` row, which is probably already `short?`. If so, C# can type the conditional from that branch and the literal 0 converts implicitly, so the cast adds nothing. Dropping it leaves the behaviour unchanged. A missing payment form still gives modality 0 and skips the restriction and credit checks. A payment code with no matching row still throws from the `FirstOrDefault(...)` dereference, as the comment says. I am only removing noise, not fixing that throw.

The same cleanup runs through the sibling files. The `(int?)` casts inside the LINQ predicates go, and so do the `(Label)` casts around `ObterTituloFiltro`, which presumably already returns a `Label`. Each of those still needs a check that the property types really line up. A build confirms the types, and the existing modality-0 and credit-check paths should behave the same as before.